The MariaDB-backed online-mode tests are skipped whenever opening a connection throws, for any reason. A wrong password, a missing database or a permission problem therefore silently hides the tests. Tests should be skipped only when no server answers. Every other connection failure should let them run and fail visibly.

Today the availability probe in MariaDbFactAttribute builds a connection from AIRE_MYSQL_HOST, _PORT, _USER and _PASSWORD and opens it. It catches every Exception and returns false, and that false marks the tests as skipped. So a server that answers but rejects the user or the credentials looks the same as a server that is absent. Misconfiguration then disappears into "skipped" instead of surfacing as a failure.

I will narrow the skip to the one case that really means no server is present. That is a MySqlException whose ErrorCode is MySqlErrorCode.UnableToConnectToHost. Any other MySqlException means something answered, so the probe returns true, and the tests then run and fail with the real error. Non-MySql exceptions are no longer caught at all, so they propagate rather than quietly skip. I also update the summary comment to say the tests are skipped only when no server answers. A test should pin down that an unreachable port skips the tests and that a reachable server with bad credentials does not.